The sample program defines its own managed class implementing the Android attribute-set interface only so it can call the VLCVideoLayout constructors that take attributes. That extra type is unneeded and depends on a managed-only Java.Lang.Object subclass being carried across to Java. The sample should exercise every VLCVideoLayout overload without defining such a type, since a null attribute set is valid for Android views.

Right now the program declares `Attrs`, an empty `Java.Lang.Object` subclass implementing `Android.Util.IAttributeSet`. It creates one instance and passes it to the two-, three- and four-argument `VLCVideoLayout` constructors. That class has no behaviour, so its only job is to hand some non-null object across. Android view constructors accept a null attribute set, so I can pass null in all three calls and drop the class. This keeps the sample from relying on a custom managed peer type. The other option is to keep the class and fix whatever its round trip needs, but that would mean supporting a pattern the sample doesn't need. The edge case is marshalling: null must reach the Java side as a null reference and must not throw.

The binding test still builds a layout with a real `attrs`. I'll stop asserting that the managed wrapper comes back through `GetObject<Attrs>`. Instead I'll check that the Java object stored in `java.attrs` is the same as the one dereferenced from `attrs.Handle`. That pins what matters: the same Java object arrives, and `defStyleRes`/`defStyleAttr` stay (2, 1). It does this without depending on wrapper identity. The null-context `NullReferenceException` check stays as it is. Other users of `Attrs` probably need a look too.